When a batch's output folders share nothing but a drive or file-system root (for example C:\o3c-a and C:\o3c-b), the reported output root should be that drive root. Today this case is not handled correctly, so the report names the wrong common output folder.

IsContained in BatchConversionInputMapper decides whether a candidate path lies under a root. It appends Path.DirectorySeparatorChar to the root before the StartsWith check, so C:\out2 does not count as inside C:\out. A drive or file-system root from Path.GetPathRoot already ends in a separator, so the prefix becomes C:\\ or //. No real folder path starts with that, and the drive root probably never counts as containing its own subfolders. That should be why ResolveReportedOutputRoot goes wrong when the only thing the folders share is the root.

The fix is to append the separator only when the root does not already end in one. I prefer this to trimming the trailing separator off the root, because a trimmed drive root like "C:" means something else on Windows. The protection for C:\out2 against C:\out stays as it is. I also update the summary comment. The test builds two sibling folders directly under Path.GetPathRoot(_root) and asserts that the resolved output root equals that root. This covers both Windows and Unix.